When you open a file that is not a valid problem file, such as a plain text file, the explorer form fails while reading it. It should show the usual "could not read file" error and bring back the start-up page, so the user can pick another file.

In ExplorerForm's load path, vb6FileReader.ReadVB6File is called with no guard. A plain text file makes the reader throw. The exception then escapes the step that would otherwise mark the load as failed and return to the start-up page. I want to wrap that one call. On failure it shows STR_FILEREADERR followed by the exception message, and it sets m_ProblemDefn.LoadFailed = True. The model check that follows probably already honours LoadFailed, as the XML path does, but I still need to confirm that. I would rather not catch higher up, because that would skip the existing failure handling.

The test writes notes.txt containing a line of text and calls LoadOptFile on it. It checks that a message starting with the STR_FILEREADERR text was shown and that m_StartUpForm is not Nothing afterwards. Checking only the prefix keeps the test stable, whatever exception message the reader produces.